In DoDrop for element moves, the local names lie about what they hold. The unwrapped drop target, a view model, is called obj. The data element taken from it is called dropNodeVm. That invites mistakes when reading or changing the move logic. The method should read correctly, with each name matching what the variable holds. Behaviour must stay exactly the same.

DoDrop first unwraps dropInfo.DropObject, taking the Tag when it is a TreeNode, and casts it to BaseElementViewModel under the name obj. If that is null it throws an ApplicationException with the "info7" message. It then takes obj.BaseElement and stores it as dropNodeVm, although that value is a model element and not a view model. That element is what ChecklistService.Instance.MoveElement receives along with dragged.BaseElement and moveType. The misleading name is the whole problem. Anyone reading the MoveElement call would assume a view model is being passed.

I'll rename the view model to dropNodeVm and the model element to dropNode. The alternative, leaving obj and picking something else for the element, would keep a meaningless name on the thing every check tests. The null check, the exception, the moveType selection and the unconditional return of true all stay as they are. This is a pure rename, so no new test is needed. Existing drop tests, if there are any, should still pass unchanged. It is worth checking that the renamed dropNodeVm doesn't shadow or clash with another local in the lines between the check and the move.